Rotated or flipped images in the telemetry renderer end up in the wrong place whenever the source and destination rectangles differ: they swing around the wrong point. Also, the scaled-image drawing path sizes its device rectangle from the caller's rect instead of the image itself. Both should be corrected so images land where expected.

In the routine that draws an image with rotation and flips, the pivot comes from ToCenterPoint(srcRect). A comment says this is deliberate. But srcRect is in image coordinates, while the canvas transform applies in destination space. Whenever the image is cropped, offset or scaled into dstRect, the rotation and flip swing around a point unrelated to where the image appears. The visible result is that the image is displaced or flipped off-target. Pivoting on ToCenterPoint(dstRect) fixes this, and I'll update the comment to match. I considered mapping srcRect's centre through the src-to-dst scale instead, but for a full-rect draw that gives the same point as the dstRect centre, so it only adds complexity.

Further down, where the code takes the largest border and scales each base image to fit, deviceRect copies all four edges of rect. The code that follows treats deviceRect as the image's own extent, so I'll anchor it at rect.Left/Top and size it by image.Width and image.Height. The null-image early return stays ahead of that.

Tests should check two things. A 90° or 180° rotation into a dstRect whose offset or size differs from srcRect must come out centred on dstRect. A horizontal flip must stay inside dstRect. Other callers of this drawing path probably need a look in case they compensated for the old pivot.